Opening a store or web link on Android through the market URI helper creates several Java proxy objects: the Uri class, the parsed Uri, the Intent class, the Intent, the UnityPlayer class and the current activity. None of them are released when the call finishes. Each call therefore leaks JNI references, and repeated link opens can pile them up. The helper should release every Java object it creates once the activity has been started.

Right now OpenURI builds an AndroidJavaClass for android.net.Uri and uses it to parse the url into an AndroidJavaObject. It builds an AndroidJavaClass for android.content.Intent and an AndroidJavaObject for the ACTION_VIEW intent. It fetches UnityPlayer's currentActivity and then calls startActivity. All six wrappers are left for the garbage collector, so the JNI global references they hold stay alive for an unknown time. AndroidJavaClass and AndroidJavaObject are IDisposable, and disposing them frees those references right away.

I'm switching every local to a using declaration rather than nesting using blocks or calling Dispose by hand. The flow stays flat, and disposal still happens in reverse order at the end of the method, even if startActivity throws. Disposing currentActivity only drops our reference, not the activity itself, so that is fine. The project must compile with C# 8 or later for using declarations. That probably holds, but it needs a look, and the other helpers changed alongside this one should follow the same pattern. A device test should check that a link still opens after the change.